The menu tests are tied to a numbering scheme from an outside design document. The class summary points to "design section 5", and every test name starts with a job number such as Job01_ or Job13_. The numbers skip: jobs 4 to 7 sit in the kitchen test files, and some numbers are missing here. Someone reading the tests without that document cannot tell what the numbers mean, and the gaps suggest tests have gone missing. The test names and the summary should describe what they check without any reference to the design document or its numbering.

Right now the MenuTests class has a summary that reads "The menu jobs (design section 5)". Each of its facts is named with a job prefix: Job01_SplashLeadsToTheMainMenuShowingTheFigures, Job02_ through Job03_, then Job06_, Job08_ and on up to Job17_RewardedVideosGiveFreeCoinsAndFreeGems. The part after the underscore already says what the test checks. The prefix only points back to a numbered list that lives outside the code.

That pointer is the problem. The numbers skip. Job04 to Job07 mostly live in the kitchen tests, where KitchenWorld01Tests has Job4_ to Job7_ and KitchenWorld45Tests has a "job 4" comment. Job05 and Job07 do not appear among these menu tests at all. So a reader of this file sees gaps and has no way to know whether a test was dropped. The prefixes also use two widths, Job01 here and Job4 in the kitchen file, which shows they are not really tracked as a scheme. The design document is the only thing that makes the numbers meaningful, and it is not part of the test code.

I could instead keep the numbers and add a comment that maps them. That keeps the dependency on the document and adds something else to keep up to date. I could also renumber the tests in sequence, but that breaks the link to the document anyway while keeping noise in every name. The simplest fix is to drop the prefix and keep the descriptive part. These names are already full sentences, such as SettingsToggleSoundAndMusicChangeLanguageShowPrivacyAndQuit, so nothing is lost.

The summary becomes "The menus, played from the example's scenes, then the rules they rest on." In the file, the "// Jobs" section marker sits just above the first renamed fact, and I leave it untouched. It reads as a plain grouping word rather than a reference into the document. The test bodies do not change: same Play.Run taps, same PlayerPrefs setup, same assertions. Only the method identifiers change.

The same cleanup has to reach the kitchen tests so the scheme is gone everywhere, not just here. KitchenWorld01Tests loses its Job4_ to Job7_ prefixes. Its header comment, which mentions "issue 5" and "jobs 4 to 7", becomes a description: play, level end, boosts and auto-serve. The section comment in KitchenWorld45Tests loses "job 4". After that, I should search the project for other "Job" references, such as filters in test runner settings, CI scripts that select tests by name, or notes that quote the old names. Any of those would silently match nothing after the rename, and I still need to check for them.

These are test-only renames, so there is no new behaviour to pin down. What matters is that xUnit still discovers every fact. Each renamed method keeps its [Fact] attribute, and none of the new names should collide with another method in the same class. I will check for collisions, for example with helper methods like BuyCakeUpgrade. Running the suite afterwards should give the same tests with the same outcomes, now listed under their descriptive names.